The wood mini-game loads and its 60 seconds run out, but a player can never score in it. Drawing a log from the tower does nothing useful. The logs have no rolling log to throw, and nothing puts the tower's rail and the field into one picture, so a drag from the rail never lands where the soldiers walk. The game needs a playable scene. A log drawn up from the tower's rail should land on the field under the finger, roll into a soldier, and count toward the score the server keeps.

Right now WoodGame sets up the manager with totalTime 60 and the report. It creates the background with its "inspos" child and hands it to the ctrl through Drop. It gives the InstanceGameObject spawner footmen and horsemen. The spawner's arms are bare prefabs carrying only an ArmsCtrl. Nothing sets the manager's cameras, and the background sits wherever the prefab puts it. So the ArmsCtrl on each log has no texture slots and no thrown object, and GameObjectCtrl has no camera to turn a drag into a place on the field. Drawing a log ends nowhere, which is probably why the mini-game test only expects a score above zero for gold.

The gap is in the scene setup, so I'll fix it there and leave the game code alone. First, the main camera should look straight down on the field, at position (0, 50, 5) with a 90° pitch and an orthographic size of 25, so the far end where the soldiers come from is at the top of the screen. The UI camera is found by name. The tower gets its own camera, objCamera1, placed high at (0, 2800, -40). The background moves up to y 2796 so the rail sits in that camera's view. A log dragged up past the rail (y 2798) then hands off to the field under the main camera. All three cameras go through Drop along with backGround, presumably so the ctrl reads them after wiring.

Logs spawned on "inspos" slide along the rail. They need a "rail end" child with a BoxCollider to stop against. I place it at local x -20 so it stays inside the rail once the background sits at x 20.

Each log also needs more than ArmsCtrl, and repeating the setup three times inline would be noisy, so a small Log(name) helper builds it. The button gets a Renderer, a BoxCollider and ArmsCtrl, with a two-entry texture array for the coloured and grey looks. Its arms is a "rolling" prefab on BattleLayer.EnemyLayer, with a BoxCollider widened to 3×1×1 so it spans the path and catches a soldier. That prefab carries a "ps" child with a ParticleEmitter for the fire. Drop(log, "arms") wires the reference the same way the other prefabs are wired.

A few things still need a look. I need to check that EnemyLayer is really the layer the soldiers' colliders collide with. I need to check that objCamera1's default projection and the 2798 threshold in the game code agree with the heights I chose. I also need to confirm that Camera.main exists when WoodGame runs, since the setup reassigns its transform.

The test should play a wood round for real. After a short wait, it picks a soldier that is still far up the field (z above 5) and draws the spawned ArmsCtrl log to that soldier's x, low on the screen, at -3. The round should then end with a best score above zero. The score assertion then changes from "only gold scores" to "everything but stone scores". The comment at the top of the test file should mention the wood game alongside the gold one.